The visual upgrades screen no longer matches the current signatures of the car helper's category metadata lookup and the title controller's push and pop calls, so it fails to build. It should build again, with the recipe preview and title stack behaving exactly as they do today.

Today the screen calls `_visualUpgradeCarHelper.GetCategoryMetaData(category)` with one argument inside the loop that builds the preview recipe. In that loop, categories whose metadata is null or has `Hash == -1` are removed, and every other category takes the previewed part. It also calls `_vuTitleController.Push(vuTextureName, vuLocalizationKey)` and a bare `Pop()` for the title stack. Those methods probably now take an extra boolean and an extra callback, so these calls no longer resolve. Related code is adjusting at the same time: `ChangeVisualUpgrade` and `RevertRimSize` now give their callbacks a null default, and the garage camera now compares against `PART_CATEGORY.BODYKIT`.

I could give the changed methods defaults instead, but I'd rather pass `false` and `null` explicitly at these call sites. That makes the choice visible where it is made. I still need to confirm that `false` reproduces the old lookup, and that a null callback is fine for `Push` and `Pop`. A test should show that categories with no part, or a hash of -1, are still removed from the recipe. It should also show that popping never removes the root title, which is guarded by `GetActiveItemCount() > 1`.